The run tests check a lot of incidental behaviour but miss some things that matter to players. Nothing checks which monsters a first level actually spawns. Nothing checks how the archer's level-2 arrows fly or how far the warrior's level-3 sword wave reaches. The suite also carries coverage that other tests already handle, and it reads sprites and visibility its own way instead of the way the other suites do. I want these gaps covered, the overlap trimmed, and the file made consistent so it stays fast and its failures point at real regressions.

Today the run tests read a sprite's fill with Host.Find(name).GetComponent<UISprite>(). They check visibility with a mix of activeSelf and activeInHierarchy, depending on the call site. The menu and run-end suites are moving to the shared Sprite and Shown helpers, which probably come in through the static Game import. Using them here gives one definition of "on screen" and one way to reach a sprite. That matters most for visibility: the two checks differ when a parent is hidden, and I'd rather not have every test pick one by habit. I'll route Fill through Sprite. GameOver, SkillAction, Sp_HitZi and Defan3 will all go through Shown.

The first real gap is spawning. The opening-run test proves the camera leads the hero and that ground pieces appear ahead. It never checks which monsters appear. Level 1 of monster.txt should only produce mons0, mons1 and mons5. I'll collect every live object whose name starts with "mons" and require the list to be non-empty. An all-match would pass trivially on an empty list, so the emptiness check has to come first. Then each name must be one of those three clones. If the level table is misread or indexed off by one, this check catches it.

The second gap is the weapon levels. The loop over heroes and levels already checks the shot count and the attack action. It doesn't check what the shots do. jianSc.SetInit sends the archer's level-2 pair one up and one down. jianqiSc.setFar should remove the warrior's level-3 wave once it reaches its range, even while it is still in view. I'll capture the shots right after the key press, while they all exist, and then step 10 frames. For the archer I'll require a vertical gap larger than 0.1 between the first and the second shot. That relies on the two coming back from Engine.objects in spawn order, which probably holds, but I should confirm it. For the warrior, the captured reference should be destroyed after those frames, so it should test false. The wave has to vanish by reach and not by leaving the screen. Otherwise the assertion would pass for the wrong reason.

On trimming, the monster test opens by placing a mons1, waiting for HP to drop from 30 to 29, then striking it dead. Other parts of the file already cover contact damage and kills, for instance the defence test that places mons1 and waits for a shield to be used. So this preamble adds time without adding confidence. Dropping it also means the per-kind loop starts from a clean, full-HP state. I need to make sure nothing later in that test depends on the HP already being 29 or on that first kill having been counted.

The Start_TaskAndSurvivalRunWithoutErrors test runs both modes for thirty jump-and-attack cycles and asserts no errors. Nearly every other test already ends by asserting Engine.errors is zero. The survival entry path is exercised in the menu tests too. It is the slowest thing in the file and it rarely localizes a failure, so I'll drop it. Removing it also retires its use of Today and of the BeginButton to Bu_Shengcun path here. Those presumably stay covered elsewhere, which I should confirm.

In the sibling suites the same helper swap is happening. The end-of-run results checks are consolidating into the run-end suite's continue test. I'll keep this file's new assertions narrow, so each one names the behaviour it guards in a trailing comment.